FormatDate misformats dates that arrive with surrounding blanks. The length check passes on the trimmed text, but the year, month and day are cut from the untrimmed text, so " 20240315 " yields a garbled result. Padded input should give the same "2024-03-15" as clean input.

Right now FormatDate checks strOldDate.Trim().Length == 8 and then takes Substring(0,4), (4,2) and (6,2) from the untrimmed strOldDate. Any leading blank shifts every piece, so a padded value that passes the check comes out wrong. The doc comment even describes the mismatch. Trailing-only padding happens to work, because the first eight characters are still the digits. The fix is to take the substrings from the trimmed value, which the length check already uses.

Calling Trim() for each substring is a little repetitive, and trimming once into a local would read better, but the behavior is the same. Some things stay as they are: a null argument still throws, and any other trimmed length still gives "1970-01-01". The comment should now say that blanks are trimmed first. Callers that may have worked around this probably need a look. Tests should cover leading, trailing and both-sided padding, the plain value, and a wrong-length value.